The coyote-time check in the player tests only proves that a jump pressed shortly after walking off the ground's right edge still starts. If the grace window grew or stopped expiring, jumping in mid-air would be allowed and the test would still pass. The test should also show that a late press does not jump.

Today the test puts the player at x 10.6, just past the right edge, and zeroes its velocity. It runs 4 frames, which the comment gives as 0.067 s of falling, presses Space, and asserts that `p.Running` is `jump`. That covers only the side inside the 0.15 s window. I want a second, late case: 12 frames, which at the same rate is about 0.2 s and so past the window. Each case then asserts `frames == 4` against `p.Running == jump`, so one assertion covers both outcomes.

Each pass has to start from a clean state. I put the player back on the ground at x 0 and run 3 frames so it counts as grounded again. Then I move it off the edge and clear its velocity. I also release Space after each press, so the next `Press` counts as a fresh press and not a held key. I run the 12-frame case first. A failed jump leaves nothing running into the 4-frame pass, whereas a jump still running from the 4-frame pass could spill into the late check.